The column collection in the SQL client's Columns code no longer lines up with the reworked table collection and function classes. It builds against the old per-table item type of the select table collection and the old return-member name on scalar user-defined functions and ranking functions. It should follow the current APIs of those classes. There is also a behaviour problem: in "all columns" mode, removing a table from the FROM list does not reliably drop that table's columns. Its columns should disappear from the list along with the table.

Right now the collection treats scalar user-defined function columns and ranking functions the same way. In the item-creation path it reaches the function's return member through `ReturnColumn` and takes its `ColumnSchema`, while the container item's lookup returns `ReturnColumn` itself. It also listens for changes to the select table collection. For new items it walks `KeyValuePair<object, SqlSelectTableCollection.SqlSelectTableItem>` and, when `_isAll` is set, adds `SelectTable.Columns.Schema`. For removed items it gathers each table's schema columns into `columnList`. It then drops every entry of `_columns` whose `column.Source` is in that list.

The companion classes have changed shape. The per-table entry is now `SqlSelectTableCollection.TableDataSet`, and it exposes the table as `tableComponent`. The function classes give their return component through `ReturnComponent`, and it still carries `ColumnSchema`. So I am switching the two function branches, the container item getter, and both table-change loops to those members. I am not changing the logic around them. I am keeping the two function branches separate, as they are now, so the change stays small.

The removal check needs more than a rename. In `_isAll` mode, the columns are added straight from `Columns.Schema`. That means the keys in `_columns` are probably the schema columns themselves, not wrappers around them. Testing `column.Source` against a list of schema columns then probably never matches, or matches the wrong thing. Comparing `column` directly fits how the entries were added. I should check that no other path puts columns into `_columns` that are derived from a table column and rely on `Source`. If such a path exists, those entries would stop being removed, and I would need to handle both cases.

The other containers, the ORDER BY and function-column collections, are being moved to other renamed members such as `m_Columns` and `m_List`, and the ORDER BY one reaches `ReturnColumn`, not `ReturnComponent`. The select table collection and the function classes need to be consistent with the names I use here. A test should create a collection in "all" mode and add two tables. It should then remove one table and assert that only that table's schema columns are gone. It should also check that a scalar UDF or ranking function item reports the return component's `ColumnSchema` as its column.